Archer arrows ignore the archer's upgrade level on the first shot. When an archer fires, the level is written onto the shared arrow prefab instead of the arrow that was just spawned. Each arrow therefore carries whatever level the previous shot left on the prefab. A freshly upgraded archer's first arrow hits at the old strength. Archers with different levels that share a prefab can also hand their levels to each other. Every arrow should carry the level of the archer that fired it, from the first shot onward, for both enemy and friendly archers.

Right now every shot in the archer script does the same two things. It spawns a copy of one of the `projectil` prefabs with `Instantiate`, then sets `dat = upgrade` on `projectil[n].GetComponent<Projectil>()`. That second call reaches the prefab asset, not the clone. The clone has already copied the prefab's state when it was made, so it flies with the value that was on the prefab before this shot. The existing comment on the enemy branch says this plainly. The result is an arrow that lags one shot behind. It also leaves a shared asset being changed at runtime, so one archer's level can reach another archer's arrow.

The cause is simply that the return value of `Instantiate` is thrown away. The fix is to keep it, cast it `as GameObject`, and set `dat` on that clone's `Projectil` component. I would rather do that than move the assignment ahead of `Instantiate`. Setting the prefab first would make the clone copy the right value, but it still writes to the shared asset on every shot. With several archers on the field using the same prefab at different upgrade levels, that is fragile and it leaves the asset dirty. Writing only to the clone keeps the prefab untouched and ties the level to the one arrow that carries it.

The pattern repeats many times. There are four near-identical attack blocks, and each has an enemy (`Malo`) branch and a friendly branch. The friendly branch picks a prefab from the range `cosas` through five distance cases. All of them need the same one-line form, including both cases that reuse `projectil[3]` for the 1–2 and 0–1 bands. I will keep the choice of prefab, the `tipo` assignments and `contador = 0` exactly as they are. This task is about which object receives `dat`, not about range bands or what `tipo` reports.

On edge cases: the cast with `as` gives null only if the spawned object is not a GameObject, and these prefabs are. If a prefab lacked a `Projectil` component, `GetComponent` would return null and the assignment would throw. That is the same failure the current code would hit on the prefab, so nothing new is introduced there. When `cosas` is zero or negative, none of the friendly branches fire and no arrow is made, both before and after this work. The first shot of a newly spawned archer is the case that is wrong today and must become right.

Other parts of the code may depend on the prefab holding a `dat` value. I should check whether anything reads `dat` off the `projectil` prefabs directly, since after this change they keep their authored value. Hero upgrade levels come from `CharacterEstado` and the save-slot upgrade arrays. The archer's `upgrade` field is probably filled from there, so the online slots should flow through unchanged once they set it.

A test should place an archer whose upgrade is already bought and let it see an enemy in its lane. It should then let it fire once and touch the enemy with that very first arrow. It should assert the enemy loses the upgraded amount of life, not the base amount. The existing archer test, which checks targeting and basic damage with no upgrades, should keep passing, so the no-upgrade path stays unchanged.